The server console's whitelist on/off setting has no test showing that it survives a restart. The ban list and the single access list are already checked across two starts, but a server restarted after "whitelist on" could quietly come back with whitelisting off and admit anyone. The command tests should cover that the setting persists.

The command test already runs a dedicated server twice on the same folder. In the first run it adds a name with "whitelist add Bob Smith" and checks the list file. In the second run it reads the ban list back, turns away the banned player, unbans them and removes the whitelisted name. The on/off switch is never exercised, so nothing shows that it is written out or read back. I'll type "whitelist on" in the first run and expect "whitelist turned on". I'll then check that persistent/settings.ini under the test folder holds "whitelist=true", using the same FileHolds helper as for the list files.

In the second run I'll ask plain "whitelist" before the removal and expect "Whitelisting is currently on". That pins the read-back at startup and not only the write. I'll also update the comment over the second start to mention the setting. The exact key text and where the settings file lives are guesses on my part. I still need to check how the settings writer spells the key and its value.